When the result/notification run reaches a student whose AcademicId is null, the whole run aborts and the remaining students get no notification. Such students should be skipped so that everyone else in the class is still processed.

Inside the per-student loop, the code runs a result query for each student. When that query returns rows, it builds the mark text and then creates a NotificationList. That object's SourceId is set with long.Parse on StudentDs.Tables[0].Rows[i]["AcademicId"].ToString(). This reads from the student row, not from the ISNULL column in the result query. For a DBNull value, ToString gives an empty string and long.Parse throws. The exception lands in the catch further down and ends the run for every student still to come.

I plan to extend the existing guard on StudentResultDs rows so it also requires AcademicId to be non-DBNull. That skips only the bad student, and it does so before any of that student's notification text is built. A per-iteration try/catch or TryParse would also work, but either one would still leave a half-built notification to deal with. Skipping up front is simpler. A non-numeric, non-null AcademicId would still throw, but that seems unlikely for an id column and probably needs a check against the schema. I'll update the comment above the parse to match. A test should put a null-AcademicId student in the middle of a class and check that the students after it still get notifications.